When the OTP countdown is restarted before the previous one ends, for example when the user requests another code, the old timer keeps running. RemainTime then drops too fast and the button updates erratically. A restart should replace the running countdown cleanly.

StartTimer creates a new System.Timers.Timer and assigns it to the timer field without stopping the one it replaces. The old timer is still enabled, and its Elapsed handler calls Tick, so two timers decrement RemainTime together. When the countdown reaches zero, Tick stops and disposes whatever timer currently holds. The orphaned timer is never stopped, and a later tick could dereference the field after it has been set to null. So I stop any existing timer at the top of StartTimer before creating the new one.

Stopping alone isn't enough. System.Timers.Timer raises Elapsed on pool threads, so a callback from the old timer can already be queued. I make the handler check that sender is still the current timer before it calls Tick. In Tick's zero branch I copy timer into a local and use null-conditional Stop and Dispose, which tolerates the field being null. Tick probably also needs a look for other uses of timer. I still need to confirm that StopTimer handles a null timer, since StartTimer will now call it on the first run. A test should restart the countdown mid-run and assert that RemainTime drops by one per interval and that the stop notification fires once.